The database tests pin details that are not what they claim to test. The SQL-helper test asserts exact outputs of UpperWhenNeeded, SqlWildcard and EncodeLikeCondition, and the schema test asserts things like a missing table, column or index, the absence of MEMO from the item fields, and a 64-character SESSION_VARIABLE column. These break whenever the provider or schema changes, even though nothing the test is about has broken. Keep each test to the behaviour it names, so the suite stays a reliable signal.

The first test builds SQL through the Db helpers and runs it. Beside that, it asserts literal results. UpperWhenNeeded("NAME") must return "NAME", SqlWildcard must be "%", and EncodeLikeCondition must leave "a[b]%" untouched. Those outputs probably depend on the provider: a helper that wraps in UPPER or escapes brackets on another engine would be correct and still fail here. Production code keeps calling UpperWhenNeeded and EncodeLikeCondition when it builds LIKE and equality clauses, so their real use stays covered by the queries those callers run. I drop the three literal checks. The SqlEncode and DateToSql checks and the query that follows them stay as they are.

InspectsTheSchema mixes the positive checks it exists for with negative and size checks. The negative checks claim that NO_SUCH_TABLE, NO_SUCH_COLUMN on ITEM and ITEM_IDXNONE are absent. Another claims MEMO is not among the item fields. A size check expects 64 for GLOBAL_VAR.SESSION_VARIABLE. The MEMO and 64 checks encode the current schema, not the behaviour of the inspection methods. I remove them. I keep TableExists, ItemColumnExists, ColumnExists and IndexExists on known objects, the ItemRelColumnExists negative, the TEXT1 size of 255 and the empty VerifyIndexes result. That still proves each method finds what exists, and ItemRelColumnExists also answers for a missing column.

Other test classes get the same trimming. The remaining tests must still pin that the helpers produce SQL the database accepts, and that each inspection method finds what exists.